The VAT gross-amount calculation and the NIP check-digit validation contain casts that do nothing, and they clutter the code and trigger redundant-cast warnings. I want them cleaned up so the code reads clearly, with results exactly as before.

In the gross-value method, WartoscNetto is multiplied by StawkaVAT after an explicit (decimal) cast. StawkaVAT is probably already a decimal, since the comment treats it as a fraction such as 0.23, so the cast is a no-op. In the NIP checksum loop, NIP[i] - '0' already yields an int, because subtracting one char from another promotes both to int, so wrapping it in (int) adds nothing. Neither cast changes behaviour; they only add noise and draw analyzer warnings. I am dropping them rather than suppressing the warnings, because the arithmetic stays identical.

The one risk is that StawkaVAT is not a decimal. If it turns out to be a double, the uncast multiplication won't compile, so the compiler will catch that right away. The odd single-branch switch is left alone for now. Other files probably carry the same kind of redundant casts and need the same treatment. Existing tests should still pass. It is worth pinning down two cases: 100 at 0.23 gives 123, and the comment's example NIP 123-456-32-18 validates with check digit 8.